When a NAS drops off the network with an ssdp:byebye and later comes back (after a reboot, for example), the broadcast monitor never reports it again. Users see the device vanish from the list for good until the app restarts. A device that announces ssdp:alive again after saying goodbye should be reported as added once more, as the same device it was before.

Today `MonitorBroadcast` raises `DeviceAdded` on the first ssdp:alive and `DeviceRemoved` on a matching byebye, and the existing test covers exactly that much. The cause is probably in how the monitor tracks devices it has already announced. It likely keeps them keyed by USN or location so repeated alive messages don't fire duplicates. On byebye it raises the removal but never drops the entry, so the next alive looks like a duplicate and is ignored. That needs a look in the monitoring code. The fix I want is to forget the device when it leaves, so a later alive goes through the normal add path. Clearing all tracked state, or dropping de-duplication altogether, would cause duplicate adds for the periodic alive messages real devices send, so I won't do either.

Edge cases: repeated alive messages while the device is present must still not fire extra adds. A byebye for a device that was never seen should not raise a removal. I'll extend the existing test, under a name that describes the full cycle. It keeps the alive message in a local string and sends the identical message again after the removal is seen. It then asserts another add arrives within the same 10000 ms wait and equals the original device. That ties re-adding to `Device` equality, which presumably rests on identity from the announcement.